In the user-design dialog's event tree, rebuilding the "InEventList" nodes fails when an in-event ID is missing from the workspace's event dictionary. Label controls under an "Event" node also get no handling, while Image or button controls do. The tree should skip missing IDs and treat Labels the same way.

When the tree refreshes the "InEventList" children, it clears each child node and reads its KeyValue4Display as inEventID. The only guard checks that InEventList contains workspaceID, and then it indexes directly with inEventID. If a node's ID is no longer in that workspace's inner dictionary, probably because the event was removed or renamed, the lookup throws. I'll add a ContainsKey check on the inner dictionary to the same condition, so those nodes are just left empty. I prefer this to a try/catch or TryGetValue because it fits the existing style. A test should cover a workspace that exists with a stale event ID.

Later, a long StartsWith chain picks out control nodes whose parent text starts with "Event". It names HTMLEditor, MsgRemindWB, Image and the OK/Cancel buttons, but not Label, so Label nodes skip that branch. Adding Label to the chain fixes this. Any control whose name merely begins with "Label" will match too, which I should check.